When the setup window is opened with arguments, for example `--add-component video` or an unrecognized argument, any error it raises goes to stderr, which a windowed user never sees. Errors from the setup window should always appear in a message box. Command-line modes keep reporting on stderr.

Right now the catch block in Main decides where to report by inspecting the arguments. It writes to stderr whenever `args.Length > 0` and the first argument is not `--uninstall`, and it shows a message box otherwise. The setup window is also reached with arguments, though. Any set that no command-line mode matches falls through to it, including `--add-component video`, `--add-component translation`, and unknown component names. In all those cases a failure in the window path, such as the mutex check or the window itself, is printed to stderr, and the user of a GUI launch gets no feedback. The exit code is still 1.

Guessing from the arguments will keep breaking as fall-through cases grow. I would rather record where control actually got to. I set a `window` flag just before the setup-window code starts and let the catch check `!window` in place of the `args.Length` test. Uninstall keeps its message box through the existing `--uninstall` check. With no arguments, the flag is probably always set before anything can throw, because the earlier branches only test args, so `args[0]` should not be evaluated on an empty array. I should still confirm that. Tests should cover a failing `--verify-package` still writing to stderr, and a failing `--add-component video` or an unknown component now showing a message box. Both should return 1.